The shared base class for pattern control-data objects, and the members every subclass uses, have meaningless short names: TGD, ZA, HC and GP, plus WA and get_WA elsewhere. Classes like the check-area offset holder become hard to read: a reader cannot tell which call writes the template attributes, which reads them, or which compares against a plain int. I want the base class and these members to have descriptive names across every control-data class, with no change to how they behave.

Today ControlDataCheckAreaYcOffset derives from TGD. It calls base.ZA(schema.Version, node) in two places: when it saves the whole object, and in SaveParam for each CheckAreaYcOffsetParam under VERSION015. It calls HC(version.Value, node) on load before it checks IsEmpty, because that call can set the empty flag from the node. It overrides GP(int), which Equals uses when handed an int?, and here GP throws NotSupportedException. None of these names says what the member does, and that is the whole problem.

I am renaming them at the base: TGD becomes ControlDataBase, ZA becomes SaveTemplateAttributes, HC becomes LoadTemplateAttributes, GP becomes EqualsValue, and the writeable check becomes IsWriteable. A forwarding alias for the old names would leave two names for the same thing. It also would not help the overrides, because an override must match the base member's name. So every subclass has to move in the same step: ControlDataSintralRowNo, ControlDataYpi, ControlDataYdi, ControlDataKwLayer and the others that derive from TGD. ControlDataKwLayer sits in another namespace and needs a using for A to find the base. I still need to check that nothing else calls these members by their old names.

This is meant to be a pure rename, so call order matters. The load call must still run before the IsEmpty test. An empty object must still write nothing, so the save still yields null. EqualsValue here must still throw. Tests should cover a VERSION015 save/load round trip, the empty case, and Equals with an int for both a throwing subclass and a comparing one.